The scarf simulation code is harder to read than it should be. A method name is misspelled ("Vibrarion"). A local in the mesh-building code is called `oldPivot` even though it has nothing to do with the pivot: it is the backward push applied to the side vertices. Several assignments between the simulation's `LVector3` values and Unity `Vector3` carry explicit casts that add noise. I'd like this cleaned up so names say what things are and the conversions read naturally. The scarf's simulation and mesh output must behave exactly as they do now.

This is a readability pass with no intended change in behaviour. `GetFrameAxis` builds `mPivot`, `mRight` and `mForward` from `BaseBone` with an explicit `(LVector3)` cast on each Unity value. The collision cache fills `Center` from `Bone.TransformPoint` with the same cast, and the method that copies `mPos` into a `Vector3[]` casts back with `(Vector3)`. I want to drop these casts where the target type already fixes the conversion. That relies on `LVector3` having implicit conversions to and from `Vector3`. I expect it does, but I still need to check its definition, because if only an explicit operator exists the code won't compile.

I am leaving some casts in place on purpose. In the mesh builder, `(Vector3)mPos[i]` and `(Vector3)mSide[i]` are assigned to `var` locals, so the cast is what gives them type `Vector3`. Removing it would make the later vertex arithmetic run in `LVector3`. The same goes for the side-offset expression built from `-mForward * Width * mScale / 8f`, which is also a `var`. The comment above that expression already says it is the backward shift of the side vertices by an eighth of the width. The name `oldPivot` contradicts that, so I rename it to `sideOffset` and update its two uses in the vertex writes.

`HandleVibrarion` becomes `HandleVibration`, in both its declaration and its one call at the end of the update loop after the sub-stepping. It is a private method with no access modifier, so the rename probably touches nothing outside this class. A quick project-wide search for the old name is still worth doing in case something refers to it by string. The test that matters here is equivalence: for the same bone motion and parameters, vertex positions and the returned point array should match the output from before the cleanup.